Two damage bugs need fixing. An animal that is attacked while grazing runs away as it should, but afterwards it seems never to graze again: the grass block it was eating stays claimed even though it was never eaten. A fleeing animal should give up that block at once, so that once it calms down it can graze normally.

Separately, the override of GetDamage on the attacking mob that the zombie tests use ignores the instant-kill argument, so callers cannot instantly kill it. Both fixes should be covered by tests.

In the animal code, being hit by an attacker makes the animal face directly away from the attacker and switch to the Running state. Eat only starts grazing when eatsGrass is set and eatingBlock is null. The comment there says eatingBlock stays set until the regrowth timer clears it. If the animal is hit while in the Eating state, it runs off before the block is eaten. eatingBlock is still set, and the regrowth path that would clear it probably never starts for a block that was never grazed, so the animal may never graze again. The fix belongs where the animal starts to flee: if movingState is Eating, set eatingBlock to null before switching to Running. I will also extend the Eat comment so the next reader knows fleeing clears the block at once.

The other bug is in an override of GetDamage. It sets the looking direction toward the damage source and then calls the base with false, and a comment admits that pInstantKill is never passed on. Passing pInstantKill through is simple. I would rather fix the override than work around it in callers.

For the tests, the zombie test currently kills the zombie with 100 damage. That proves nothing about instant kill. I will change it to deal 1 damage with instant kill set to true and still assert that the zombie is dead. That only passes if the flag actually reaches the base class.

For the grazing regression, AnimalGrazesGrassToDirtAndItGrowsBack already contains the setup I need: a ring of stone blocks from -3 to 3 at heights 1 and 2, the player moved to (10, 1, 10), a sheep spawned at the origin, and up to 9000 frames run until it reaches Eating. I will move that into a helper, GrazingSheep. When given an existing sheep, it skips building the walls and spawning, moves the player away again, and waits for Eating. That lets one helper cover both "grazes the first time" and "grazes again".

The new test gets a grazing sheep, moves the player to (1, 1, 1) inside the pen, and applies hand damage through CConfigWeapons.C_HAND_WEAPON_INFO.CreateDamageInfo. It runs one frame and asserts Running, then calls GrazingSheep with the same sheep. The key assertion is that the sheep reaches Eating again within the frame budget. Without the fix, the stale eatingBlock should keep it from ever entering Eating.

One edge case is an animal hit while it is not eating. Its eatingBlock, if set from an earlier graze, must still wait for the regrowth timer. Guarding the reset on movingState being Eating keeps that cooldown intact. The walls keep the fleeing sheep close to grass it can reach, so the test does not depend on wandering distance.